In a round that uses a fixed drop configuration, items handed out by the fixed schedule never appear in the record of the current round's drops. That record may also keep stale entries from the previous round. Every drop a round produces, fixed or random, should be tracked, and the record should start empty each round.

When a new round starts, the reset method logs the round number, clears _isFixedDrop, and then checks whether _fixedCfgList covers this gameTimes. If it does, it picks _usingFixedList. Only after that block does it clear _dropAbles and _curDrops and reset _dropState. The fixed branch probably leaves the method early, which would mean _curDrops is never cleared for fixed rounds. I still need to confirm that. Separately, the fixed-drop path assigns itemId from fixedInfo.id and returns without adding anything to _curDrops, so fixed drops go unrecorded no matter what.

I'll move the _curDrops.Clear() to just after _isFixedDrop is reset, ahead of the fixed check, so it runs on every path. I'll also add the id to _curDrops in the fixed path before it returns. That path returns itemId > 0, so an id of zero or below would still be recorded unless I guard against it; I should check whether such ids occur in the config. I also need to check what reads _curDrops. A test should play a fixed-configuration round and confirm that _curDrops holds exactly that round's fixed drops. A second round should begin with the list empty.